Two candidate bonus problems need fixing. On machines whose locale writes decimals with a comma, a bonus rate stored as "0.15" is misread, so parameters like the Charismatic bonus's BonusRate come out wrong. The Wealthy starting-funds bonus also renders badly: the "to starting funds" translation ends up as the link's name instead of readable text. Both should behave correctly and be covered by tests.

The bonus entry test checks Wealthy's type, amount and text id, but only asserts that its display starts with "+2K", so the rest of the string goes unchecked. Today STARTING_FUNDS_MODIFIER splices the XToStartingFunds translation into the anchor's name attribute. The visible output is just the amount and the icon, and a brace in the translation would make Format throw. I am switching it so the amount and icon form the argument, with "Funds" as the anchor name, and the translation is the format string. The test should then pin the full output: "+2K", the anchor and quad, then " to starting funds". That assumes the XToStartingFunds translation is probably a "{0} to starting funds" pattern, which I still need to confirm.

The rate problem comes from GetParameterAsFloat calling float.Parse with no culture. It uses CurrentCulture, so under de-DE "0.15" does not parse as 0.15. I am passing InvariantCulture there, and tidying the reader that loads values to convert with the invariant culture too. To pin this, I fetch the Charismatic entry, set CurrentCulture to de-DE, and assert BonusRate equals 0.15f. The old culture is restored in a finally block so a failure cannot leak the culture into other tests. I fetch Charismatic before the "Unknown" request so that the null check at the end stays intact.